Starting a new game from the main menu in the test host does not reliably reach a playable Intro scene. Clicking "New Game" should load Intro with the player at default stats (health 5, mana 0), able to run and jump, and no exceptions raised.

Right now the host puts SaveManager on the same "Managers" object as GameInitializer and UIManager. SaveManager probably manages its own GameObject's lifetime, for example by persisting it across scene loads or destroying it as a duplicate singleton. That would drag the other managers along with it or remove them when the scene changes from MainMenu to Intro. Giving SaveManager its own GameObject keeps that lifetime separate and leaves the other two managers where they are.

The player's Controller also probably needs a "Charlie" field set to a GameObject, and the host leaves it null, so the Controller likely throws once gameplay starts. The other references (groundCheck, groundLayer, inputReader) are public fields I assign directly. "Charlie" probably isn't public, so I fill it through the Set helper with a fresh object. I still need to check that Set returns the Controller, so the existing assignments on `controller` keep working.

A test should pin down the whole flow. Clicking New Game should end in the Intro scene with health 5 and mana 0. Holding "d" should move the player right, and holding space should lift it. The player should then land back at the ground height, with no exceptions raised anywhere.